Remove the redundant casts in this form's code, where a value is cast to the type it already has. Examples are the headset-info cast before manageDeleteBtnState and the int cast on the row-spacing height product. They clutter the code and trigger analyzer warnings. Behaviour must stay exactly the same.

In the settings-update path, l_hHSInfo is cast to CHeadsetInfo before it is passed to manageDeleteBtnState. In the softphone label layout, 2 * m_hlblSoftphoneIcon1.Height is wrapped in an (int) cast. Height is probably a plain int control property, so 2 * Height is already int and that cast does nothing. Dropping the CHeadsetInfo cast only compiles if l_hHSInfo is already declared as CHeadsetInfo, or as a type manageDeleteBtnState accepts. I still need to check that declaration, because if it is a base type or object, the cast is doing real work.

Simply deleting the casts is better than suppressing the warnings, since they carry no meaning. The row spacing stays f_nSFDisplayIndex times twice the icon height, plus 1, so the layout does not move. Similar cleanups in the media player adapter and the update service code are being done alongside this. Tests should confirm the label positions and the delete button state are unchanged.